The schema tool that builds the company database (for example with `--esquema postgres`) reads column types from the entity classes. Decimal and single-char columns don't record which Firebird domain they use: MONTOS, PORCENTAJES, TASAS, or CHAR(1). So the generated schema can't reproduce them. Each such column should carry its real Firebird type.

In this entity, Cuanto, Coscom and Precom are only `decimal`/`decimal?` with a `[Column]` name. Iva and Impint are the same. A C# decimal says nothing about the Firebird domain behind the column. Anything that reads the model in code, such as `Esquema.ModeloEnCodigo.Tablas()` and its `TipoFirebird` per column, probably has to guess or give up. The domain differs by meaning, so it can't be derived from the CLR type: amounts and prices use MONTOS, Iva uses PORCENTAJES, and Impint uses TASAS. Mapping each property to a domain by name in the tool would go out of date. I would rather annotate each property with `[Firebird(...)]` next to its `[Column]`, so the type lives with the column.

The same annotation has to go on the decimal and char properties in the other models too. That covers stock, prices, IIBB alícuota and coefficient, conversion rates, and the `COMPRA`/`TIPO` chars as CHAR(1). Nullable and non-nullable decimals get the same treatment. A test in ModeloTests should pin that `ModeloEnCodigo.Tablas()` reports `TipoFirebird` "MONTOS" for STOCK in ACT_STOCK_SERIAL.